The simulated vCenter does not let clients learn how a rename ended by watching its task. A client renames a folder and also tries to rename a VM to a name that a sibling already uses. It then creates a property-collector filter on the two tasks for info.state and info.error and calls WaitForUpdates. It should see the folder task in success, with the new name applied, and the VM task in error carrying a DuplicateName fault. Real clients follow task outcomes this way, so the simulator needs to match.

Rename_Task on an entity probably returns a task reference, but the test can only pass if the task is fully described to the property collector. It must reach a terminal state, and its info.state and info.error must be readable through a filter whose ObjectSpec points straight at the task. I still need to check the current handling. The task may never leave queued or running. Or the collector may not resolve nested paths such as info.state on Task objects. A clash may also throw synchronously instead of being recorded on the task as a fault. The rename logic itself also needs a look, to confirm that it finds a sibling of the same name under the parent and reports DuplicateName.

I want the error carried on the task rather than thrown at the call. That is how vSphere behaves, and the test asks for a LocalizedMethodFault whose Fault is DuplicateName. The success path has to change the entity's name, so that re-reading the folder's Name afterwards shows the new value. WaitForUpdates with an empty version should return the first full set for the filter, which covers both tasks in one FilterSet.

The test uses web-02 and its parent folder. It renames the folder to a unique random name so repeated runs do not collide. It renames web-02 to "web-01", which should clash. It then checks the state of both tasks, checks the fault type on the clashing one, and re-reads the folder name with UpdateViewData.